The till list (BLLCaixas.RelatCaixa) misses tills opened earlier on the start date when the start date carries a time of day, as it does from a date picker. Anyone listing today's tills doesn't see the one opened this morning. The start day should count in full.

The DAL query behind RelatCaixa passes dataIni straight into @dataIni. A date picker hands over a DateTime with the current time, so the lower bound becomes that time and drops any till opened earlier that day. The likely fix is to pass dataIni.Date, which truncates the start to midnight and makes the whole first day count. I'm doing it in the DAL rather than in each form. Callers then don't need to remember to truncate, and nothing else about the query changes. I'm leaving dataFim alone. How the end bound is compared in the SQL still needs a look, because a date-only end value might cut off the last day in the same way.

The test opens a till and then calls RelatCaixa(DateTime.Now, DateTime.Now), so the start time falls after the opening. It asserts the new till's idCaixa appears in the result. It treats a null list as empty, so a null gives a clean assertion failure rather than an exception.